Tidy up ServiceMessenger's startup path, which stores results in temporaries that are used exactly once: the pipe-creation flag and the listening task. This is part of a wider cleanup of such locals, so the code reads more directly. Startup and listening behaviour must stay exactly the same.

Right now the startup method in ServiceMessenger calls _serviceSender.CreateListenableServer(), stores the bool in initResult, and throws "Failed to create service communication pipe" when it is false. Inside the try it calls CheckConnection(), then puts Task.Run(() => StartListening(stoppingToken), stoppingToken) into listeningTask and awaits it on the next line. Neither local is read anywhere else. They add noise without naming anything the call doesn't already say. The same pattern of assign-then-return shows up in the API client classes, and those are getting the same treatment.

I'm folding the call straight into the if condition and awaiting the Task.Run expression directly. Evaluation order, the thrown exception and message, the cancellation token passed to both Task.Run and StartListening, and the OperationCanceledException catch all stay as they are. No new tests are strictly needed. Any existing test that checks the throw when pipe creation fails, and that cancellation is handled, should still pass unchanged.